The VkShaderStageFlags enum is missing members that callers expect. It has no ray-tracing stage bits (raygen, any-hit, closest-hit, miss, intersection), and it lacks the alternate spellings other code uses for vertex, fragment, compute, geometry and tessellation stages. Code that names these members fails to compile.

VkShaderStageFlags today ends with TaskBitNV = 64, MeshBitNV = 128 and FlagBitsMaxEnum = int.MaxValue. There is no value for the ray-tracing stages, so pipeline and binding code cannot name them. Other code also probably refers to stage names such as VERTEX_BIT, Fragment or COMPUTE_BIT that the enum does not define. I am adding RaygenBitKhr = 256, AnyHitBitKhr = 512, ClosestHitBitKhr = 1024, MissBitKhr = 2048 and IntersectionBitKhr = 4096. I am also adding aliases that reuse existing bit values: VERTEX_BIT and Vertex = 1, TESSELLATION_CONTROL_BIT = 2, TESSELLATION_EVALUATION_BIT = 4, GEOMETRY_BIT = 8, FRAGMENT_BIT and Fragment = 16, COMPUTE_BIT and Compute = 32.

I am adding aliases instead of renaming call sites because other callers may use either spelling. C# accepts duplicate enum values, but that has a cost. ToString and Enum.GetName on an aliased value may return any of the names that share it, so anything that logs or parses by name needs a look. The new ray-tracing values must not collide with existing bits; they start above MeshBitNV = 128. A test should check that each alias has the same numeric value as its canonical member. It should also check that the ray-tracing bits are 256, 512, 1024, 2048 and 4096.